When a player's VIP level changes, the free speed-up window still uses the old level's allowance. A newly reached VIP level that grants more free speed-up time should count at once. Without this, timers that should now be finishable for free still look like they need diamonds or items.

SetVip stores the new experience and level and nothing else. FreeTime, the number of seconds a timer may be sped up for free, keeps whatever value it had before the level-up. The VIP table already holds this allowance as the "vipFreeSpeedUpTime" privilege. So when the level changes, I look up the row for the new level with VipTable.VipsByKey, walk its VipPrivilegeType entries, and set FreeTime from the matching VipPrivilegeValue, cast to int. I do this only when _vipLevel differs from the stored VipLevel, because experience-only updates should not rewrite FreeTime. That means the comparison has to run before VipLevel is assigned. If a level has no such privilege, FreeTime is left as it was. Whether VipsByKey can return nothing for an unknown level still needs a look.

The castle speed-up test should check this end to end. A diamond-finished upgrade raises the VIP level. The next upgrade, cut down by an item, should then fit inside the new, larger free time, and the speed-up window's free button should finish it.